The ControlBanner panel code is hard to follow because many local variables have generic names. Loop variables are called `current`, and several different service lookups are all called `service`. A reader has to scroll back to the declaration to learn whether a given `service` is the event service, the cursor service, the Prism game service or the contextual diplomacy service. This matters most in the paired subscribe/unsubscribe code, where mismatches are easy to miss. The locals should have names that say what they hold. Behaviour must stay exactly the same: same lookups, same subscriptions, same notifications, same toggle handling.

In ControlBanner, the code that builds the toggle table iterates `controlBannerGuiElement.ControlBannerElements` with a loop variable named `current`. It branches on `current.Type` being "Button" or "Separator" and resolves `current.WindowName` to a GuiScreen. After that it fetches IEventService and ICursorService and subscribes handlers. `Unload` fetches ICursorService into a variable named `service`. The toggle-opening path fetches IPrismGameService into `service` and calls `Notify` with `PrismDataType.ScreenOpened`. The method that toggles a screen by name loops over `TogglesTable.GetChildren<ControlBannerToggle>(true)` with `current`. `BindInspectedEmpire` and `UnbindInspectedEmpire` each fetch IContextualDiplomacyService into `service`.

Nothing here is broken. The problem is readability. The same name `service` stands for four unrelated interfaces across the class. In the load path, IEventService is `service` while the cursor service right after it already has a descriptive name, `cursorService`, so naming is inconsistent even within one method. `current` says nothing about whether the item is a data element or a toggle widget. Subscribe/unsubscribe pairs are exactly where a reviewer wants to check at a glance that the same service and handler appear on both sides, and generic names make that harder.

My approach is a pure rename of locals to the camel-cased type name. `current` becomes `controlBannerElement` in the element loop and `controlBannerToggle` in the toggle loop. Each `service` becomes `eventService`, `cursorService`, `prismGameService` or `contextualDiplomacyService` as appropriate. This matches the convention the file already uses for `cursorService` and `guiScreen`, so I extend that style rather than invent a new one. I considered leaving the short names and adding comments, but comments would repeat what the type already says and would drift.

The renames must stay scoped correctly. In the load path, `cursorService` already exists as a local after the event-service block, so the event service must become `eventService`, not anything that collides. In `Unload`, renaming to `cursorService` is fine because it is a separate method scope. The Prism variable sits inside a nested block, and I need `prismGameService` not to shadow anything in the enclosing scope. The element loop's `guiScreen` local is unaffected. Expressions must stay identical: the null check on the Prism service, the `Gui.AssertNotNull` calls, the `Toggle.Enable` condition, and the `+=`/`-=` delegate constructions using `EventService_EventRaised`, `CursorService_CursorChanged` and `ContextualDiplomacyService_OnTermNoLongerNewlyAvailable`. The existing comments about element order, detaching VisibilityChanged, and only reporting openings remain accurate and need no edits.

Since only locals change, nothing outside the class is affected. No public member, field or method signature changes, and no other file needs touching. I will grep within the class to make sure no stray reference to the old names survives in the edited methods, even though the compiler would catch that anyway. Other generic `service` locals elsewhere in the class are worth a look for consistency, but I will limit myself to the ones I am confident about.

A test would pin behaviour, not names. Loading with a button and a separator element should produce one toggle and one separator in order. A non-GuiScreen window should be skipped. The event, cursor and diplomacy handlers should be attached on load or bind and detached on unload or unbind. Opening a screen via a toggle should send exactly one ScreenOpened notification, and toggling by name should act only when an enabled toggle exists for that screen. These results should match before and after the rename.